The selection form for matches always downloads the F9 results feed from an address fixed in the code, so pointing the application at another feed server means rebuilding it. The match URL should be configurable, with URL_PARTIDO in the OMO section of the configuration, as the team and competition URLs are. A user also needs a way to drop a chosen match without saving it.

In FrmPartidosSeleccion the F9 URL starts from a literal template, and GGG, TT, OMO_USER and the password marker are replaced into it afterwards. The same literal is repeated in FrmCargarPartidos and MdlCalendarios. The globals ElvitraURLPartido, ElvitraURLCompeticion and ElvitraURLEquipo already hold these templates, but they are declared Const, so nothing can change them at run time. I will make them plain public fields that keep the same defaults. The OMO node loop in Mdl_Comunes will fill them from URL_PARTIDO, URL_COMPETICION and URL_EQUIPO when those nodes exist, and every site will then read from the field instead of a copied literal. If a node is missing, the built-in default stays in use. Any configured template must still contain the exact marker text, otherwise the Replace calls will silently do nothing. A test should check that a configured URL_PARTIDO reaches urlF9 and that the default applies when the node is absent.

The same form has no way to back out of a selected match other than saving it. I am adding a BtnCancelar handler that clears cbPar, hides Frame2, Frame4, BtnActualizar and BtnCancelar, and empties DG1. That returns the form to how it looks right after a competition is chosen. Setting SelectedIndex to -1 may raise cbPar's change handler, so I still need to check that it copes with having no selection.